The keymap save/load and validation code is hard to read and maintain. It checks bare numbers like 6, 4 and 13 with no indication of what they mean. It casts the sleep setting to int to check its range. Locals have vague names like resultStr and string_path, and one unused object is created on every save. I want this cleaned up so each check reads in terms of what it checks: the DIP switch count, the fixed Fn key positions per layout, and the sleep setting range. Behaviour and the saved file format must stay exactly as they are.

Today the save path builds a ConfigData, serialises it to indented JSON and writes it. Along the way it creates a ToolUtility instance that nothing in the method uses. The validators then work almost entirely with bare literals. CheckDipSwitchNumber compares DipSwitch.Length against 6. The fixed-Fn check for the Japanese layout looks at index 4 of Normal and WithFn when DIP switch 2 is on, and at index 13 (allowing 1 or 2) otherwise. The English layout looks at index 6. CheckSleepSetting casts the enum to int and accepts 0 through 6. LoadKeymap repeats index 13 when it swaps a 224 in WithFn for 0. None of these numbers says what it stands for, so a reader has to infer "left Fn key on the Japanese layout" from context.

Nothing is broken. The problem is readability and the risk that the same fact drifts in different places. The DIP switch count of six also shows up in the device-reading code, which allocates a six-element array and loops over it. I want a single named value for it, ConstDefinition.NumberOfDipsw, used in both places. For the key positions I'll use named indices: KeyNumber_JapaneseLayout_RightFn for 4, KeyNumber_JapaneseLayout_LeftFn for 13 and KeyNumber_EnglishLayout_Fn for 6. These probably need adding to ConstDefinition with exactly those values, and I still need to check whether any already exist there. That tells me whether to add them or reuse them. Reusing the same constant in LoadKeymap's 224 fix-up keeps that code tied to the validator.

For the sleep setting, I could simply keep the int cast with a clearer comment. I'd rather compare against SleepSetting.NoPowerSaving and SleepSetting.SixtyMinutes directly. C# enum relational comparison uses the underlying values, so this is equivalent only if those two members are 0 and 6. I have to confirm that in the enum definition before relying on it. If the members were reordered or renumbered, the accepted range would silently shift. Naming the endpoints at least makes that dependency visible rather than hidden behind a cast.

The local renames are json in place of resultStr in both save and load, and firmwarePath in place of string_path in the built-in firmware lookup. These only touch locals. The comments there stress that the file is ConfigData serialised with one serializer, and that renaming a ConfigData member would change the file format. Renaming locals does not affect that, so the on-disk JSON stays identical. The firmware lookup logic stays as it is, including the fallback to the newest bundled SYROVO800_FW_A0??.hfb and returning the configured path when nothing is found. Dropping the unused ToolUtility should be harmless, assuming its constructor has no side effects, which I'll check.

The same spirit applies to sibling files: clearer stream variable names in the file loader, dropping redundant casts and generic arguments, and naming the six-byte response header length. I'll keep each edit purely mechanical so the behaviour does not move.

Tests should pin the behaviour before and after. Saving a known ConfigData must produce byte-identical JSON, and loading it back must round-trip. CheckSleepSetting must accept both endpoints and reject values just outside them. The DIP check must accept exactly six entries and reject five or seven. The Fn-key checks must fail when Normal or WithFn at the Japanese right-Fn, Japanese left-Fn or English Fn position holds an unexpected value, for both DIP switch 2 states. Finally, LoadKeymap must still replace 224 with 0 only in WithFn at the left-Fn index, under the same conditions.